When a subscription is edited and saved, its modification fields still hold the creation values, so the record never shows that it was changed or by whom. Edits to a subscription should update its modified timestamp and modifier, the way other entities do.

Subscription derives from BasicEntity, which does not set the Modified fields. So the class declares those fields itself and fills them in CreatedAudit, copying CreatedDate and CreatedUtc so the times match exactly. There is no matching override for updates, so after a later save ModifiedUtc still equals the creation time. I plan to add a ModifiedAudit override that sets ModifiedDate and ModifiedUtc from Now and ModifiedBy from the current user's ID. That way the hook the context probably calls on update keeps the fields current, and there is no need to patch individual call sites. The class summary must then name ModifiedAudit as well.

The test creates a subscription under a user scope and records ModifiedUtc after the first save. It sleeps briefly so the clock can move on, changes Status, saves again, and asserts that ModifiedUtc is later than before. Without the sleep, a coarse clock could make the comparison flaky.